Searching plot ownership processing records with any filter set fails. Leaving every filter empty works, but as soon as a filter is supplied (entry ID, ownership, action, action-by, start or completion date ranges, or notes), the stored procedure call that is built is not valid T-SQL, and the database rejects it. The filtered search for the 'PlotOwnerShipProcessing' object should reach the stored procedure with every supplied filter passed correctly. Filtering is the main way users narrow this list, so it needs to work with any mix of filters.

The search method builds one string that starts with "exec ", then the SysDataSP procedure name, then four quoted positional arguments: 'PlotOwnerShipProcessing', 'Search', the user entry ID from the session and the session ID from the session. For each filter that is not null, it then appends a named parameter such as " @EntryID_1=" plus a value from Utils.valNull, or for dates Utils.valNull(Utils.ToDateString(...)). Each of these pieces starts with a space only. With no filters set, the text ends after the quoted session ID, which is a valid exec statement.

The bug is in the separator. T-SQL needs a comma between procedure arguments, including between the last positional argument and the first named one, and between named ones. With one filter the statement ends in something like …'<session>' @EntryID_1=5. With several filters the named pairs sit next to each other with only spaces between them. SQL Server rejects both. So any filtered search fails, while an unfiltered one succeeds, which fits the problem as reported.

The fix is to start each conditional piece with ", " instead of " ". Every optional parameter then brings its own leading comma, and since the four positional arguments always come first, a leading comma is always right, whether one filter is set or all thirteen. I prefer this to gathering the fragments into a list and joining them. That would mean reworking the whole expression, whereas the current one-ternary-per-filter form is easy to read and easy to compare with the procedure's parameter list. Changing only the prefix keeps the parameter names, the valNull flags (true for the numeric-style fields, false for Notes_1, and none for the date calls) and the order of the pieces exactly as they are.

Edge cases. With no filters set the output does not change, because none of the ternaries adds anything. A range with only one end set, for example DateStarted_1 without DateStarted_2, still yields one well-formed named argument. Notes_1 is the last piece and has no trailing concatenation, so a leading comma on it is enough. I am not changing how values are quoted or formatted here. Whatever valNull and ToDateString produce stays the same, and the fix is only about the separators.

This same string-building pattern probably appears in other model classes that call SysDataSP with 'Search'. Those need a look to see whether they have the same missing comma, but that is outside this change, and I will only touch this method. The block is inside a conditional compilation region, since it ends in #endif, so I should build under the symbol that enables it to be sure it still compiles.

A test should call the method and check the returned Terms string. With no filters, it should end right after the quoted session ID, with no trailing comma. With one filter, it should contain "', @EntryID_1=" right after the session ID. With several filters, each named parameter should be separated by ", " and appear in the declared order, ending with @Notes_1 when notes are given. If a test database is available, running the built statement against it would confirm the procedure accepts a mix of numeric, date and notes filters.